The crafting test for ship enhancements loads the DebrisCamouflage asset and overwrites its shipEnhancementRank to 3 before checking materials and gear-charge cost. That changes a shared loaded resource and can leak into other tests or the editor. The test should check enhancement crafting without modifying any asset.

Right now the test takes the ShipBonus returned by Resources.Load and sets shipEnhancementRank = 3 on it. It then expects "7x43 2x46 2x50 2x51" and a cost of 10. Resources.Load probably hands back the same cached object to every caller, so this write likely stays in place for later tests that load DebrisCamouflage. In the editor it might even persist to the asset. Any test that assumes the real rank could then pass or fail depending on run order.

I could clone the asset with Instantiate or restore the old rank afterwards, but either adds setup noise for one assertion. It is simpler to load an enhancement whose authored rank is already the one I want. The comment will note that HullReinforcement is rank 1. For it the test should pin the materials to "3x43 1x44" and GetShipBonusCraftingCostWithGearCharges to 2, reading only what the asset already holds. I still need to open HullReinforcement and confirm its authored rank really is 1.